The console logger test writes its pass/fail outcome as a string into the shared `TestComp.Result` instead of keeping it on the test itself. Now that the harness holds real test instances, each test should record its own typed `test.Status`, so results are read per instance rather than from shared state.

Today the console logger test sets `TestComp.Result` to `test.Status.Passed.ToString()` just before `OnTestComplete()`. In the exception path it sets it to the `Failed` string only after the message box closes, then returns false. Until now the `tester` constructor stored interface Types rather than objects and never called `registerEvent`, so per-instance state was of no use. With instances stored and events registered, the outcome can live on the test as `_Result`, holding the `test.Status` value directly. A typed status avoids string comparisons and keeps each test's result separate.

I keep the ordering. `Passed` is assigned before `OnTestComplete()` so the logger, which subscribes just before, sees the final status. `Failed` is still set after the dialog. I only correct the comment's wording. I need to confirm where `_Result` is declared and how its value is exposed. Whatever read `TestComp.Result` probably needs to read from the instance now, and other tests likely need the same treatment. A test should check that the status is `Passed` when the completion event fires on success, and that an exception yields `Failed` with a false return.